The 15-win streak gold bonus is supposed to be paid only when the streak was earned against at least five different racers, but that rule does not hold up across a session. The set of opponents faced belongs with the session win streak itself, not with the results screen. After one bonus is paid and the streak starts over, a second run of 15 wins against only two opponents must not pay again. Instead, the player should be told that at least 5 other racers are needed for the bonus.

When a streak bonus is paid, DisplayResults adds GameState.streakBonus gold, marks streakBonusPaid, resets GameState.sessionWinStreak to 0 and clears its own uniqueOpponents collection. The streak counter lives in GameState, but the record of who the player beat lives on the DisplayResults MonoBehaviour. That split is probably why the rule is unreliable. The opponent record can drift out of step with the streak it is meant to qualify, depending on how that component lives and resets. I want the opponents tracked next to sessionWinStreak in GameState, as streakOpponents, so both reset together when the bonus is paid. Keeping the field on DisplayResults and patching when it is cleared would leave the two pieces of session state owned by different objects. The other places that read or add to uniqueOpponents in DisplayResults still need a look, so they all move to the GameState field.

The edge case that matters is the reset itself. Once the first bonus is paid, the opponents from that streak must not count toward the next one. Otherwise a player could farm bonuses against the same two racers.

The existing multiplayer test only covers 15 wins over five rotating racers. I am extending it to 30 races. For the first 15 the racer is race % 5, and the test asserts the "Win streak at 15! 10 Gold BONUS!" message at race 15. For the next 15 the racer is race % 2, only Ann and Bo. The final result must show the "must race at least 5 other racers" message, and gold must still be 10. WinsLosses must read 30/0, and the daily streak line must say 20 more races are needed. The ten REP_POINT_REMOVED sends stay as they are.